The DAL Add methods for pages and the other tables never hand back the new record's Id. They append an identity select to the insert, yet callers get something else. Callers need the actual new Id, for example to redirect to the created record or to link child rows.

Right now Add builds an INSERT with ";select @@IDENTITY" appended. It then runs the batch through pellazo.Toolkit.Data.SQL.ExecuteNonQuery and returns that result. ExecuteNonQuery ignores result sets, so the identity value is lost and Add returns whatever the helper reports, probably the affected-row count. The comment above the identity select even says so. The fix is to call ExecuteScalar on the same batch, which gives back the first column of the first row, i.e. the @@IDENTITY value. I convert it with System.Convert.ToInt32, because @@IDENTITY comes back as a decimal and the method returns int. The comment also has to change to say Add now returns the new Id.

The same pattern exists in many sibling DAL classes, so each of their Add methods needs the same change. Some files use a bare Convert, and those need a using System. A test should insert two rows and check that the returned Ids are distinct, positive, and match the stored rows, not just 1. If a trigger inserts into another table, @@IDENTITY could report that table's id; that is worth checking.